Toggling the Bloom Fx option corrupts save file one's evolution stage, and a saved evolution on file one changes whether bloom is on. A new slot also cannot evolve from its first stone. Bloom should be its own unsaved setting, like sound, and the first stone should evolve a fresh slot.

Right now the options menu toggles jeu.evolution1 between 0 and 1 to mean bloom on or off. The menu text reads the same field, and so does the game loop's check that turns bloom.Visible back on. But evolution1 is also file one's saved evolution. Saving or loading file one therefore flips bloom, and flipping bloom rewrites that stage. I am giving the flag its own int, bloomFx, next to son, with 0 meaning active. It is not saved, the same as sound. Every reader and writer moves to it: the toggle at choice 4, both "Bloom Fx" labels, and the visibility check in update.

In getItem, case 2 only raises evolution when it is exactly 1. A new slot starts at 0, so the first stone is skipped. I am widening the check to evolution <= 1. Other stages still just play the sound and start the script. One test should pick up each stone in turn starting from 0 and check evolution and coeursMax at each step. Another should toggle bloom, save and reload file one, and check that evolution1 and bloomFx both keep their values.